When the pay-by-plate service is missing or a read has a null or empty plate number, plate copy reports the plate status as NotChecked. That is misleading: no lookup happened at all. Such reads, including empty reads in exports, need a status that plainly says no plate status was looked up.

Right now plateStatus starts as PlateStatus.NotChecked. It is replaced only when isPayByPlateConnected is true and e.Vehicle.PlateNumber is not null or empty. In every other case the read carries NotChecked, so an empty read cannot be told apart from one the provider actually marked NotChecked. InternalProviderError is not a fit either, because its documentation speaks of a lookup that could not be made or failed, and here nothing went wrong. I am adding a dedicated value, None, documented as "no plate status was looked up", and making it the default. I append it at the end of the enum so existing values keep their positions. Elsewhere, PatrollerLeftRightMode.None is being renamed to Single, probably so that "None" is not read as a plate status.

The edge cases are a missing or disconnected service, a null plate, and an empty plate. A whitespace-only plate still counts as non-empty and is still looked up. Code that switches on PlateStatus, such as export or display mapping, probably needs a look so None is handled. Tests should check that None is reported when the service is disconnected and when the plate is null or empty. They should also check that a connected service with a plate still returns GetPlateStatus's result.